When rain is turned off partway through a fade-in, the particle emission fades out smoothly from its current rate, but the rain sound jumps to full volume before fading down. The sound should fade out from whatever volume it is currently at, matching the particles.

InOutRainCoroutine already captures rainPS.GetEmissionRate() at the start and lerps emission from that captured rate to zero when setToValue is false. That way an interrupted fade-in eases out instead of snapping. The audio branch was never given the same treatment. It lerps soundVolume from a hard-coded 1 to 0. If the fade-in is cut short at, say, half volume, the first fade-out frame sets audioSource.volume back toward 1, which is an audible pop. The cause is simply the missing snapshot of the starting volume.

I'll read audioSource.volume once at the top, next to the emission snapshot, and lerp from it. This mirrors the existing emission pattern. An alternative is scaling the fade duration by the remaining volume, but the rate lerp doesn't do that, and keeping both curves on the same t keeps sound and particles in sync. The fade-in branch stays as it is, starting from 0. I should update the summary comment to mention volume as well.

A test should interrupt a fade-in midway, start the fade-out, and assert that the volume never rises above the interrupted value. If the sound is already silent, the lerp from zero just stays at zero, which is fine.